The activation code in the bririnor namespace that toggles a list of GameObjects reads awkwardly: it copies the list into a throwaway local before looping and spells a null check as a negated equality. It should read plainly, with exactly the same behavior as now.

Both activation paths do the same thing: if this instance is not already in gameobjects, they add it and then loop over list, calling setActive with positive in one path and !positive in the other. Each loop first copies list into a local named array, which adds nothing. A foreach over an array evaluates its source expression once, so iterating list directly behaves the same, even if the field were reassigned mid-loop. In setActive, the guard !(gObj == null) is just a clumsy way of writing gObj != null.

GameObject overrides both == and != and treats destroyed objects as null, so swapping the negated equality for != keeps that handling of destroyed objects. This is a readability cleanup only: the branches on value, the gameobjects.Contains guard and the calls all stay as they are. No test needs to change. The existing checks that the right objects are toggled, and that destroyed or null entries are skipped, should still pass unchanged.